This part of the main form no longer builds. The rest of the form, and controls such as the device user control, now use the protocol namespace's command builder and parsers, the capitalised SendCommand, the new data module and the recent-project record. This file still calls the old message catalog, the lowercase sendCommand, sendCommandWithDelay, a local Resources alias, ProjectReference and InsertRecord. Please bring it in line with the rest of the form so the project compiles again. Device behaviour must not change: the same command chains, the same payloads and delays, and the same recent-project entries.

This file drives the per-device command chains. Each reply is keyed on commandId. The chain goes 51 to 23, 37, 42, 112, 113. It then either loops back to 51 or, once addressUpdated is set, clears the flag and moves on to 53. From there it runs through the relay, threshold and firmware-gated steps (124, then 115) until pendingMode returns to 0. Every step builds its message with MessageCatalog.FormatMessage and sends it through this.sendCommand. The same pattern appears in the relay request, device reset, password, magnet calibration and COM-port entry points. The other half of fMain and the user controls have already moved to the welrizo.Protocol namespace and call SendCommand with its command builder. As a result, this file refers to members and types that probably no longer exist.

The fix is a straight rename with no change in meaning. I will import welrizo.Protocol and switch every FormatMessage call to the protocol command builder, keeping the same numeric ids and arguments. That includes the ResourceStrings lookups and the five-field SET_PASSWORD call. I will rename sendCommand to SendCommand. I also thought about adding a thin sendCommand wrapper to keep the old name alive. I'm rejecting it: the sibling file already calls SendCommand directly, and two spellings on one form only invite drift.

A few substitutions are less obvious. The CAN gateway reply parsing switches from ParseIntPair to the protocol's gateway parser. It has to return the same two-int array, because the mapping of (1,1) to master, (0,0) to standalone and (0,1) to slave depends on element order. Slave and unknown must still leave ackPayload untouched. I will drop the Resources alias in favour of Properties.Resources. That resolves because the code sits inside namespace welrizo, and the other fMain file already imports welrizo.Properties. Saving a recent project now builds the recent-project record and calls the database's create method. I still need to check that this record exposes Standalone, Name and Path and that the create method persists the same row.

The riskiest change is replacing sendCommandWithDelay with ucSendMultipleCommands. In the module-update path the call passes 10 ms and the status text, so it matches the existing reset path. In ucStartMagnetCalibration only the list is passed, so ucSendMultipleCommands probably needs default values for the delay and label text, or the call must supply them. I have to check its signature. ucSendMultipleCommands is async void and is not awaited. In the reset path the comment already says pendingMode and the splash screen are set before all commands have gone out. In the update path, the 450 ms wait that follows is what keeps the teach-in switch behind the seven queued commands. I also need to keep the literal "C2" entry and the commandId minus 2 size argument exactly as they are.

Beyond this file, the unshown files presumably define the command builder, its Map, the gateway and gate-state parsers, and the data module. Any remaining caller of the old catalog or DataAccess has to move too. I'll search the solution for MessageCatalog, sendCommandWithDelay and ProjectReference before building.

Tests should check that the builder produces the same strings the old catalog did for representative ids. That means 13, 23, 42 with the resource argument, SET_PASSWORD with five fields, and SAVE with empty fields. A simulated reply sequence should walk the chain in the same order: the 51 loop without addressUpdated, and the 124 then 115 branch versus 115 alone. The gateway parser should map the three known pairs and leave ackPayload unchanged otherwise. Saving a project without a name should store the file name as the recent-project name.